The routine that loads a received or stored configuration into the main screen is full of bare numbers: range limits, fallback defaults, mode codes, the transducer-type code that doubles linear readings, and the lengths of the three data blocks. The same values are defined by name elsewhere in the project, so the two can drift apart unnoticed, and a reader cannot tell whether 60, 179 or 1000 is a limit or a default. Every check should be tied to the project's named definitions, with no change to what the screen shows for any stored byte.

Today each setting read from the data blocks is clamped with literal numbers. The opposed and non-opposed secondary selections fall back to 10 and 17 above 24. Open and close speeds fall back to 100 when above 100 or below 1. The electrode thresholds are doubled when Transducer equals 1, then replaced by 60 or 179 above 255. The mode 1–4 switch time limit keeps 50 to 2000 with a fallback of 1000, and the mode 1 dwell times, mode 3 direction change and cocontraction values follow the same pattern with their own numbers. The mode byte is matched against 0 to 5, and the three block buffers are sized and copied with 16, 7 and 11.

The problem is not wrong behaviour but duplication. The existing comments already cite cElecEbON_DFT and cElecEbMAX_DFT, and nearby code already compares against Mode_5 and GlobalClass.TD_FSR. So named limits and defaults exist, and this routine simply restates them by hand. If a limit is changed in one place, this loader would keep clamping to the old value without any warning.

I am replacing each literal with the matching named value: the _MAX, _MIN and _DFT constants for each setting, Mode_0 to Mode_5 for the mode cases, GlobalClass.TD_LINEAR for the doubling test, and GlobalClass.ciDB1_LEN, ciDB2_LEN and ciDB3_LEN for the block buffers. Keeping one definition per value is simpler than adding comments or assertions that the numbers match. I also drop the Convert.ToInt16 around the mode byte, because a byte already converts to int for SelectedIndex. The case labels must be compile-time constants for the byte switch, so I need to check that Mode_0 to Mode_5 are declared const and fit in a byte. In several places the lower check changes from a literal 0 to a _MIN constant, for example on the second-channel thresholds and the cocontraction values. That only keeps behaviour if those minimums really are 0, so I need to check their values.

The edge cases all sit at the bounds. A linear-transducer byte of 127 doubles to 254 and is kept, while 128 doubles to 256 and falls back. Mode 3's direction-change default equals its lower bound of 50, and the switch-back default is 0, not a midpoint. These quirks must survive exactly, so every _DFT has to equal the number it replaces. The block lengths must still be 16, 7 and 11, because the comment ties them to the highest index each update method reads plus one. Each source block must also hold at least three bytes more than its length, or the copy throws. Some checks can never fire on a single byte, such as greater than 255 or below 0. I leave their structure alone rather than change logic inside a rename.

The same cleanup touches other code: the data-block builder's mode and transducer checks, the transducer label switch, and the single-site test against Mode_4. The transducer fallback in vUpdateControlOptions_GUI should use the transducer-type default instead of the electrode-selection default, and the loader returning bool is renamed bLoadDefaultParameters to match its return type. Callers need updating wherever the old name is used.

Tests should pin the clamping at each boundary. Opposed secondary at 24 and 25. Speeds at 0, 1, 100 and 101. Linear thresholds at 127 and 128. Switch time limit at 49, 50, 2000 and 2001. Open dwell at 9, 10, 100 and 101. Close dwell at 49, 50, 500 and 501. Direction change just outside its range should give 50. Mode bytes 0 through 5 should map to the same combo index as before, and 6 should leave the selection alone. A full three-block load should fill every global exactly as it did before.